Some local variable and parameter names in the tutorial quest code are vague or cryptic, such as `obj`, `element` and `tutInx`. This makes the quest-resume logic harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

`OnStepDone` takes a string called `obj` and compares it to "Look". That value is a step name, so `step` fits better. In `Load`, the result of `_tutorialQuests.FindIndex` is stored as `element`, but it is an index into the list, and the code checks it against -1 before assigning it to `_currentQuest`. Calling it `index` says what it holds. The value read from `_service.GetInt("Tutorial.Await.Index")` is called `tutInx`, which is hard to read. `awaitIndex` matches the key it comes from.

While I'm there, I'll drop the `listQuests` temporary and iterate `_questManager.Started` directly. That reads the property once, same as before, so the behaviour does not change. All of these are locals or a private parameter, so nothing outside the method needs updating. The -1 checks, the early returns and the calls to `Start` stay the same. Existing tutorial-resume tests, if there are any, should keep passing without edits. This pure rename needs no new test.